The Marvel composite stream's read methods cannot report a failed bulk read. A failed read returns 0, the same as having no data. Worse, the single-byte Read() turns that 0 into the byte value 0, so callers receive data that was never read. Reads should fail loudly when the native bulk read fails, in the same way closing already does. The single-byte read should return -1 when no byte arrives. Closing should mark the channel closed so that a second close does not hit the native layer again.

The three-argument Read calls MarvelUSBCompStreamsInterface.ReadBulk and returns 0 when it reports failure. Its doc comment admits that callers cannot tell failure from no data. Read() passes a one-byte buffer to that overload and only treats -1 as "nothing". A failed read, or a read of zero bytes, therefore returns readBuf[0], which is a fabricated 0 byte. Close calls CloseBulk when _didChannelOpen is set but never clears the flag there. Another close would call CloseBulk again.

I want a failed ReadBulk to throw, using the same style as the CloseBulk error: a message naming the method plus this.Address. I could return -1 from the array overload, but Stream-style callers expect a non-negative count from that call. Throwing keeps 0 to mean a closed channel or a zero count, and it matches how close failures are already reported. Read() should then take the byte only when the result is positive and return -1 otherwise. In Close I clear _didChannelOpen right after CloseBulk and before the failure check. A failed close then still leaves the stream marked closed and will not retry the native close. Both doc comments need updating to match. Any callers that relied on a 0 return after a failed read probably need a look, because they will now get an exception instead.

Tests should cover four things. A failing ReadBulk throws with the address in the message. Read() returns -1 when the inner read yields 0. A real zero byte still comes back as 0 when one byte is read. Closing twice calls CloseBulk only once, even when the first call fails.